Several data-access classes are broken today. Classes built with the parameterless constructor have no connection string, so their queries fail. The purchase invoice and purchase order data-access classes expect a shared SQL text field on the base class that does not exist. Long values in generated WHERE clauses do not get the numeric handling that int, float and double get. The automatically created default delivery warehouse is not flagged as a delivery warehouse. All four should work as intended.

The parameterless BaseDataAccess constructor is empty, so ConnStr stays null unless a caller sets ConnString by hand. The process already keeps one shared connection string in ConnectionDbInfo.ConnectionString, which callers set before the first database job. The simplest consistent default is to copy that value in the constructor. ConnString can still override it, and the IInitialDal constructor stays as it is. PurchaseInvoiceDataAccess and PurchaseOrderDataAccess assign and run a Sql member, so I am adding a protected string Sql to the base class rather than declaring it separately in each subclass. Any other subclass that already declares its own Sql would now hide the base member, and that needs checking.

In the WHERE-clause builder, the type test compares against typeof(int) twice. That is plainly a typo for long. Because of it, long values miss the numeric branch and probably get quoted as strings. I am replacing the duplicate with typeof(long). Types such as decimal and short still take the other branch, and I am leaving that alone. The default delivery warehouse is inserted with ISDELWARE in the column list, but the model never sets it, so it is saved as 0. I am setting ISDELWARE = 1 next to ISVIRTUAL = 1. Tests should check three things: a new instance built without arguments gets the ConnectionDbInfo string; a long key produces an unquoted comparison; and the created warehouse row has ISDELWARE = 1.